Each settings group copies its native options in Assign through its own oddly named Module1 routine, such as mqe, msp or mqq. These names are unclear and hard to maintain. Every group should copy its native settings through one uniform, readable assignment, and the behaviour of Assign should stay the same.

Today ElectricProperties.Assign takes the source's native pointer with GetCastedOptionsWithException(false) and casts it to NativeSettings.ElectricProperties*. It then hands that pointer and its own writable pointer to Module1.mqe. After that it calls ApplyToObjectParams, keeps the Context and calls RefillCollections. Every other group does the same thing through a different Module1 entry (msp, mqq, msr, mtd, mos, moq, mtf, msh). Nothing in these names says what they do, and some call sites, as in Snaps and ElectricProperties, depend on a specific cast.

I'll give each group a typed internal GetCastedOptionsWithException(bool writable = true) that forwards to the generic base overload. Each call site then gets the right NativeSettings pointer type. After that, a single overloaded NativeSettings.Assign can replace the per-type Module1 calls, with overload resolution picking the copy for each type. Snaps, Save and Electric need to become partial so they match the other groups. In ElectricProperties the cast on the source becomes redundant, but it does no harm. The NativeSettings.Assign overloads still need to be defined for every group type. The groups not shown here need a look. A test should check that Assign copies every native field and keeps the Context, and that a disposed source still throws.